When the VXI-11 server's auto configuration fails, the exception is silently swallowed, which leaves nothing in the log to diagnose the failure. Failures need to be logged with their error message. The tulip driver watcher setup error log should also format its message consistently.

Today the auto-config block ends in a bare catch with an empty body. Any exception there disappears, and the finally block runs as if nothing went wrong. Nearby, the watcher-setup failure path builds its log text by concatenating e.Message onto the format string before calling string.Format. If the exception message contains braces, string.Format can probably throw a FormatException inside the catch handler, and the message is also oddly mixed into the template.

I'll catch Exception e in the auto-config path and log it the same way the rest of the file does: guard on _log being non-null, and use the "=== {0} ..." prefix with LogUtils.MethodName(this). The error is passed as {1}. I keep swallowing the exception and don't rethrow, because the current behavior is to continue and the finally should still run. For the watcher message I move e.Message into a {1} argument. A test should trigger both failure paths, including a message containing braces, and check that the log receives the text without throwing.